Select-field cells that hold a plain value without a Rule break the loading path: the loop that builds the select-item list from Cells assumes every entry has a Rule and fails on the others, even though the combo path already tolerates them. Writing back is also wrong: SyncCells stores every item value as JSON text, so a number 1 becomes the text "1" and a string "a" becomes "\"a\"" with literal quotes. I want plain entries loaded as items, and values written back the way the combo path stores them, so a load-and-save cycle keeps numbers and strings intact.

When SelectFieldItemList is built from Cells, the loop reads item.Rule.Text straight away. A comment there notes that, unlike BuildComboItems, it never checks for null. So any ConditionalSpec with no Rule throws. Those entries are plain values, not broken data, and the combo path already accepts them. In the other direction, SyncCells runs every item value through JsonConvert.SerializeObject and stores the result as TextValue. Numbers lose their type, and strings pick up quote characters, so a value read back no longer matches what was written.

For loading, I skip the Rule handling when Rule is null and take the plain value in the same order BuildComboItems appears to use: Threshold if it has a value, then Name, then Flag. I still need to confirm that order against BuildComboItems. The entry becomes a SelectFieldItem with only Value set and no Text. I could instead drop rule-less entries entirely, but that throws away real data. Entries where all three come out null are dropped, since an item with no value is meaningless. Flag is boxed to object, so whether it can be null depends on its type, and I need to check that.

For writing, I add a small helper that turns an object into a DoubleOrTextValue. Null gives null. float, double, int and long go into DoubleValue through Convert.ToDouble. Anything else goes into TextValue through ToString. That matches how the combo path stores values. Other numeric types such as decimal or short fall through to text, which is acceptable for now. ToString is culture-sensitive for some types; the values here are probably strings or the four numeric types, but that needs a look. The SelectFieldValueList branch stays as it is.

Tests should cover these cases. A Cells list mixing Rule entries and plain entries loads without error, with plain items carrying the right value and no text. An entry with no value is dropped. A SyncCells round trip writes DoubleValue 1 for a numeric 1 and TextValue "a" with no quotes for the string "a". A null item value gives a null Value.